The property setters in the preferences component track "did the value change" and "should the parent be told" in flags named `transition` and `internalTransition`. Those names say nothing about what the flags control. In the key property the pairing is confusing, and sibling components already use other names for the same idea. Reviewers have to trace each flag to see whether it drives `NotifyParent` or `InternalOnPropertyChanged`. I want the setters to read plainly and match the naming the other components are moving to, with no change in behaviour. A needless temporary in `GetTableNameOfChildCollection` should go as well.

Today the setters for DATA, OBJKEY and OBJTYPE each declare a local `transition`. It is set to true when the stored value on `_preferencesBaseData` differs from the incoming value, and afterwards it gates a call to `InternalOnPropertyChanged`. The PREFERENCESKEY setter has two flags. `internalTransition` gates `InternalOnPropertyChanged`. `transition` gates `NotifyParent`. Both are set in the same branch, along with `IsValid = false` and `IsLoaded = false`. So in this file `transition` means one thing in three setters and something else in the fourth. That overloading is the real readability problem.

The fix is to name the flags after their effect. `valueChanged` is the flag that triggers the property-changed notification, and `notifyParent` is the flag that triggers `NotifyParent`. The system-information component uses exactly `notifyParent` and `valueChanged` for its key setter. The user-log component is getting `notifyParent` for the flag that drives `NotifyParent`, while its `propertyChanged` moves over to gating `InternalOnPropertyChanged`. Matching the system-information pair gives the closest consistency. I could merge the two flags in the key setter, since they are always set together. I'd rather keep them separate: they express distinct intents, and the sibling components keep both. Merging would also make this file diverge from the others.

The order of effects has to stay exactly as it is. In the key setter, `NotifyParent` still runs before `InternalOnPropertyChanged`. Both still run after the null/not-null bookkeeping and the assignment, so the event sees the new `_preferencesBaseData.PREFERENCESKEY`. In OBJKEY and OBJTYPE, `IsValid = false` and the `IsEmptyValue` handling stay nested inside the change branch. The `CanAutoLoad`/`LoadByKey` preamble is untouched. One edge case is an empty value that equals the stored value. In that case no flag is set, yet `SetNull` or `SetNotNull` still runs. That stays as it is, because only names change. `GetTableNameOfChildCollection` returns null through a local `result`. Returning null directly is identical.

Nothing outside these setters refers to the locals, so no callers need updating. The other components get matching renames so the naming lines up across the generated-style classes. The user-log component also drops the unused `tempResult` locals in its check methods. Other components not covered here probably deserve the same look for leftover `transition` names.

Tests should pin the behaviour the rename must keep. Setting each property to a different value should raise exactly one property-changed notification carrying the new value. Setting the same value should raise none. Changing PREFERENCESKEY should call `NotifyParent` before the property-changed notification and leave `IsValid` and `IsLoaded` false. Changing OBJKEY or OBJTYPE should clear `IsValid`. `GetTableNameOfChildCollection` should still return null for any input.